A guest picking a profile picture from the gallery should see it uploaded and used on their profile. The picture should be stored as a PNG at a fixed width, and the profile should be marked as customized. Nothing yet covers this end to end, so the flow can break silently.

The test class drives the game against a fake server through Game.Start, Game.Click and similar helpers, and covers social flows like follows. Nothing exercises the profile picture path yet. I want a scenario where a new guest opens the profile from userState/BtnProfile and presses ProfileUI/BtnPicture. They dismiss the storage permission notice via CommonUI/btnOK, and then I wait up to 10 seconds for ProfileUI/ProfileObject/UITexture to appear. Supporting this probably needs the permission notice, a gallery stub that returns a picture in tests, and server handling for the upload, stored per user in server.Users.Pictures.

The test should pin down several things. The stored bytes begin with the PNG signature 0x89 0x50 0x4E 0x47. Texture2D.LoadImage accepts them, and the width is 110, so the image is resized and not passed through raw. user.Info.IsProfileCustomized becomes true. While on the profile I also check that labelTotalGameMoneys shows "0", because what a guest has earned should not count its starting money. In another test, the treasure box reward lookup now filters by SubType.Treasure, probably because RandomBoxReward now holds other subtypes whose counts could collide.